Two things go wrong around revives and timed sequences in the game manager. After a revive, the revived players should blink for a short grace period, but they come back without blinking at all. Separately, the longer sequences (the countdown before a game starts or after a world change, and the boost and bomb-boost flights) run their inner steps as separate coroutines. Stopping or stepping the outer sequence then does not reliably carry the inner one with it. Revived players should visibly blink, and each sequence should behave as one unit from start to end.

In the revive path the manager clears `controlBlocked`, turns gravity back on and calls `currentMinigameManager.ReviveGame()`. Only after the camera is reset does it set `isPaused = false`, `Time.timeScale = 1f` and `currentGameState = gameState.PLAYING`. So while the minigame manager revives its players, the game is still in whatever state it had before, and probably still paused with time scale not yet restored. My guess is that the blink only starts when the state is PLAYING. I still need to check that in the minigame managers, but it explains why no blink is seen. I'll move those three assignments ahead of `ReviveGame()`. The camera reset and the MINIGAME04 intro flag don't depend on the state, so their position doesn't matter.

The other problem is the pattern `yield return StartCoroutine(Child())` in `CountdownAndStart`, `BombBoost`, the boost routine and the world-change routine. That starts `Countdown` or `Fly` as a separate coroutine on the same MonoBehaviour. If the outer routine is stopped, the child keeps running. Anything that drives these enumerators directly, without the scheduler, also can't step through them. I'll iterate the child enumerator inside the parent and forward each `Current` value instead. The waits the child yields still reach the scheduler unchanged, and the child becomes part of the parent's own enumeration. The other option, keeping the returned `Coroutine` handle and stopping it separately, would mean tracking extra handles at every call site.

Edge cases: if `Fly` or `Countdown` itself yields another nested coroutine, forwarding still works, because the scheduler gets the same object. A test should check that stopping a boost also ends the flight, and that `StartGame(true)`, `EndBoost` and the bomb-boost cleanup still run once the inner sequence finishes. It should also check that after a revive the state is PLAYING by the time `ReviveGame` runs and the players blink.